A case can name a main menu by number, but when the case starts, that menu is not reliably shown, and choosing one of its items does not reliably move to the case mapped for it. Every main menu number that has a menu should show its strip and advance on a mapped item, and tests should check this.

The test helper `leaf` walks a `ToolStripItemCollection` and returns only the first enabled, tagged item that opens no submenu. That is enough for the context-menu test, which clicks one entry. It is not enough for main menus. An item that nothing handles does not go on, so a main-menu test has to map every tagged item in `mmitemdict` and click them one by one until one moves to the next case.

I am replacing `leaf` with a lazy `leaves` enumeration. It yields each enabled, tagged item with no dropdown and then recurses into every enabled item's `DropDownItems`. Recursing into a leaf's empty collection does nothing. The first item yielded is the same one `leaf` returned, so the context-menu test can just call `.First()`. Laziness matters: the new test clicks inside `TakeWhile(p.shown.Count == 1)`, and it must stop as soon as a click advances.

The new test should check several things. The strip sits at the scaled position when it is not docked. Clicking a mapped item shows cases 1 then 3. The count of menu numbers that get a strip is pinned. MenuCKCD (number 6) tags no items, so the test skips the click check for it.

The main form's list is expected to grow from 6 to 7 entries. I think this follows from the menu start hook being registered, but I still need to confirm that.